The shared helper used all over the game to choose a sound clip or a texture from a configured set has a name suggesting it loads an asset or falls back to a default. What callers actually rely on is that it picks one entry from a pool, such as the parry, armor, hit, miss, coin, forge and mining sound sets, or the random recruit shadow portraits. The misleading name makes call sites hard to read and invites misuse. Rename it everywhere so its name says what it does, with no change in game behavior.

Every call site that plays a pooled sound goes through `UnityExtensions.LoadOrDefault(collection, default)`. In the combat helpers that is `cardSkill.rSndData.Item3` or `skillInst.rSndData.Item3` on a hit and `Item4` on a dodge. For parried or armored hits it is `Cfg_BasePfb.Inst.Sound._parry` or `_armor`, and the code then reads `.rResName` off the result. The recruit UI passes `_randShadows` and assigns the result to a portrait texture. It first checks with `ContainsItem` that the current texture is not already one of the shadows, which only makes sense if the helper hands back a member of that set, probably chosen at random.

The problem is only the name. "LoadOrDefault" reads like an asset load with a fallback. Someone reading `LoadOrDefault(_parry, null).rResName` could reasonably think it loads a single resource, not that it draws one variant from a sound pool. I want a name that states the contract: pick an element from the collection, and return the supplied default when there is nothing to pick. `RandomElement` does that and keeps the same two-argument shape, so each call site changes only the identifier.

I could add the new name as a wrapper and keep the old one marked obsolete. That would leave two names for one operation, and the old name is exactly what confuses people. The call sites are all in project code and easy to find. A full rename across the combat helpers, the forge and equip screens, the supply purchase, the mining and collection handlers, and `Ui_Recruit` leaves one meaning in the codebase. The definition in `UnityExtensions` has to be renamed too, and I still need to check any other file that calls it, including callers that pass explicit generic arguments such as `<RefAudioClip>`, `<CommonCode.RefAudioClip>` or `<Texture2D>`.

Behavior must not move. The arguments stay identical, including the `(RefAudioClip)null` casts, which probably exist to settle type inference or overload resolution, and the volume and pitch-style float arguments after the sound name. The existing handling of empty or missing pools also stays as it is. In the parry and armor branches `.rResName` is still read from whatever the helper returns, so an empty pool that yields the null default acts exactly as it does now. Renaming is not the place to change that.

I also want the order of effects in the combat paths left alone. The sound still plays before `showParryFx`. The card path and the skill path still differ in when flash and shake apply and in when AI wake-up happens relative to events, as their comments note. Only the helper's identifier changes inside those branches.

A test should pin down the helper's contract under its new name. Given a non-empty collection it returns an element that is contained in that collection, which the `ContainsItem` check in `Ui_Recruit` relies on. Given an empty or null collection it returns the supplied default. If the helper can be seeded, repeated calls should also be shown to reach more than one element. Beyond that, the project building with no remaining reference to the old name is the main check that no call site was missed.